The liturgy editor controls and their related editors no longer compile against the current RENVATRA library. Several calls fail: those that find the hosting window to set dialog owners, the call that saves the rendered document, the call that serializes liturgy elements to the XML view, and the calls that attach packages to records. The editors need to build again and behave as before. Dialogs should stay owned by the window that hosts the control, saving and the XML preview should work as they did, and newly created packages should still attach to the element's record.

Right now, every dialog owner is set through a `FindWindow()` extension on the control. Saving to a non-lsbx format calls `Document.Save` with the stylesheet and a `PaperSettings`. The XML text view passes `this.liturgy.elements` straight to `XmlObjectSerializer.WriteObject`. The liturgy element editor calls `Attach`, `IsAttached` and `Record` directly on the element. None of these resolve cleanly any more. The helper does not bind, `Save` probably wants a document-info argument as well, the `WriteObject` call probably no longer picks a single overload, and the attach members are reachable only through `IAttachableObject`.

I could bring back a local `FindWindow` helper. Instead, I'll switch every owner assignment and the `ShowSave` call to WPF's own `Window.GetWindow(this)`, so I don't depend on a library helper at all. That call returns null for a control that isn't hosted in a window. Setting `Owner` to null is harmless, but I still need to check how `ShowSave` handles a null owner. For `Save` I'll pass a default `new DocumentInfo()`; I'm assuming an empty one keeps the old output. I'll cast the elements to `IXmlObject` so the interface overload is chosen. I'll also cast the element to `IAttachableObject` for attaching, for `IsAttached` and for `Record`, rather than add wrapper members. Several files need `System.Windows.Threading` or `System.Windows.Documents` imports, probably for types that now live in those namespaces, and the element editor needs `RENVATRA.Data`.

For checking: the project has to build. A dialog opened from a hosted editor should be owned by that window. Saving to a non-lsbx format should produce the same file as before. The XML preview should still list the serialized elements. A template or static package created for an attached element should end up attached to the same record.